The connection kinds that signal tracing switches on have unclear names. One is called eBus, which reads like the bus signal type of the signal model. Another has a very long name, eBusConnectionBetweenBusSignalsAndBusCollectingPoint. It is hard to tell which kind is a plain vector, which joins bus signals to a vector, and which joins bus signals to a harness. I want names that say what each connection joins, with tracing results staying exactly the same.

In the trace code, `srcConnectionType` is switched on in two places. The first collects candidate ports. For eBus and for the long bus-signals-to-collecting-point kind, it returns every occurrence from `GetPortOccurrences`. For eBusConnection, it narrows the occurrences further. Without a usable member index (none, -2, or raw-value mode), only ports named exactly like the source qualify. The second switch builds the `PortInfo` for a destination port, based on whether `IsBusSignalsLabel()` holds. The eBus branch passes null for both index and harness path. The collecting-point branch passes `busSignalIndex` and `harnessEntriesPath`. The eBus name is the real trouble: the signal-type enum also has an eBus member, and it is now getting readable aliases such as Bus and Harness. Two unrelated eBus names in the same area invite mistakes.

I rename the connection kinds to Vector, BusSignal_Vector and BusSignal_Harness. This describes what each one joins. I could instead add alias members next to the old names, as the signal-type enum does. But two names for one value in a switch makes it easy to write duplicate case labels, and the old names would stay in use. A single name per member is cleaner. The enum declaration, and probably every other place that sets or compares these values, has to move to the new names in the same step. Those places still need a look.

The key risk is the mapping. eBus must become Vector, eBusConnection must become BusSignal_Vector, and the long name must become BusSignal_Harness. Swapping any two would silently change which ports are candidates, or whether the index and harness path get carried along. A test should check, for each kind, the candidate set and the resulting `PortInfo` fields: the bus-signal index, the -2 case, and the harness entries path.